Copying the captured frame buffer into a destination bitmap computes the byte count from the image width, assuming 24-bit rows are padded to a multiple of 4. If the locked data's actual row pitch differs, too few or too many bytes are copied. The copy should use the buffer's real row layout.

Inside the lock on this.buffer, the code currently computes totalLength before locking the bits. It assumes each row of a 24bpp image is width times 3 bytes rounded up to a multiple of 4, then multiplies by the height. That is only an assumption about GDI+. The BitmapData returned by LockBits reports the real row pitch in Stride, and the copy that follows probably moves totalLength bytes from srcData into dstData. If the pitch ever differs from my formula, the copy either truncates the frame or reads past the locked region.

So I move the calculation after the LockBits call on the buffer and use srcData.Stride times buffer.Height. That trusts the API rather than re-deriving it. Stride can be negative for bottom-up bitmaps, so a copy that starts at Scan0 needs checking. I also need to confirm that dst has the same size and stride, since the same length is written into dstData. A test should pin down that a width which is not a multiple of 4 copies the full frame correctly.